SqlGen.SystemCheck and SqlGen.Tables only work on the compact engine. The SQL Server and MySQL engines need them too, so an install can tell whether the configured database is missing (1), exists but has no tables (2), or is ready (0). Tables should list only that database's base tables. Also, SQL scripts whose statements each end in ';' should run cleanly: today the empty piece after the last semicolon is sent as a statement of its own.

The compact engine's Tables getter runs a query over INFORMATION_SCHEMA.TABLES, trims the first column of each row into an array, and returns null for an empty schema, which SystemCheck relies on to return 2. The server engines need the same loop with different queries. Rather than copy it into each engine, I'll move it into SqlGen as a helper that takes the query, and have every engine's Tables call it. MySQL's query must add TABLE_SCHEMA = DATABASE(), because INFORMATION_SCHEMA there probably covers every schema on the server. Both server queries keep only BASE TABLE rows so views don't count.

The system check for a server engine can't just open the usual connection, since that probably fails when the database is missing. So a shared helper connects with SqlServer.ConnectionStringNoDB and counts matching names (sys.databases for SQL Server, SCHEMATA for MySQL), passing SqlServer.Database as a @db parameter rather than building it into the text. A count of zero gives 1. Otherwise Tables decides between 2 and 0. Separately, in ExecCommand's statement loop I'll skip any piece that trims to empty, so a trailing ';' or whitespace is never sent to the server. A MySQL test should cover a missing database (1), a populated one (0, tables listed), and one made empty by a "DROP…;CREATE…;" script (2), which also exercises the trailing semicolon.